After the 3D view model was split up, the checks for whether surface or edge picking is available no longer match what the feature list holds. Picking should turn on whenever a modifier feature is selected in the feature list, such as an edge flange, fillet, chamfer or shell. Fillet profile picking should turn on when a selected fillet already has edge indices. The sculpt brush field's nullability should also match how it is used.

`Selected` is the selected entry of the feature list, not a `FeatureNode`. `CanProfilePick` and the clear-indices command already reach the node through `Selected.Node`. But `CanPick` and the first half of `CanProfilePick` still match `{ Type: ... }` directly on `Selected`. That pattern probably no longer compiles against the list item. If the item has some other `Type` member, it tests the wrong thing and picking never turns on. The feature type lives on `FeatureNode.Type`, as `FeatureTree.Add` and `FeatureDto` set it. So I match the extended property pattern `Node.Type` in both places. That keeps the null check on `Selected` in one expression and keeps the or-list of modifier types unchanged. I prefer it to copying the type onto the list item, which would be a second source of truth that can drift when a node changes.

`_brush` becomes non-nullable. It is probably now always assigned, likely in the constructor, which now sits in the other part of the partial class. I still need to confirm it is set on every path before sculpt code uses it, and drop any null checks on it. A test should show that selecting a fillet, chamfer, shell or edge-flange entry sets `CanPick`, while other types do not. It should also show that `CanProfilePick` needs both a fillet and a non-empty `Indices`, and that both are false with nothing selected.